The converter in the XamDataGridActiveItem code spells out `Infragistics.Windows.DataPresenter.DataRecordPresenter` in full every time it uses it. This makes the selection condition long and hard to read. It should read as cleanly as the nearby `DataRecord` references, with no change in behaviour.

Right now the converter casts `values[1]` to `DataRecordPresenter` three times: twice in the `if` condition and once when it declares `dataRec`. Each time it writes the full `Infragistics.Windows.DataPresenter` namespace. The same lines already use `DataRecord` without a namespace, so that namespace is probably already imported at the top of the file. That makes the long form pure noise. I'll switch all four uses, including the `dataRec` type, to the short name. I'll first check that the using directive really exists and that nothing else in scope is also called `DataRecordPresenter`. If the using is missing, it has to be added, or the file won't compile.

This is a readability change only. The casts, the `is DataRecord` check, the `DataItem != null` test and the `(bool)values[0]` branch all keep their current meaning. I'm not restructuring the logic here. I'm also not caching the repeated `as` cast, even though it is an obvious follow-up. A build is the main check. Any existing tests of the converter's selection behaviour should pass unchanged.